Two Revo 1.01 tests each build the same DataSet by hand: a PLUcodes table extended with the multipack, PLU number and notes columns, plus PLUEAN and PLUZestaw tables. The duplicated schema is easy to let drift. If a column is added or renamed in one test and not the other, the tests quietly disagree about what a Revo 1.01 document looks like. There should be one shared definition of that document shape that both tests use, and the tests' behaviour and assertions should stay exactly as they are.

Two tests both contain the same four setup lines. Revo101ReadsBarcodePricesAndMultipacks and the following logging test, which configures a MemoryAppender, each create a DataSet. Each adds PLUcodes as the shared Plu column spec plus wielopakIlosc:d, PLUNr:i and notatnik:s, then PLUEAN with id_unique, KodKreskowy and price, then PLUZestaw with id_unique, numer, ilosc and cena. The file already has a private static helper near the top that returns a document, and a PluRow helper for row data. So the pattern of small static builders is established. The Revo 1.01 schema is simply the one piece that never got pulled out.

I'll add a private static method next to the existing document helper. It will return a fresh DataSet with exactly those three tables and column specs, and both tests will call it in place of their inline setup. I considered making the helper take extra column parameters, or widening the existing document builder. Either would couple the older schema to the Revo 1.01 one, and the 1.01 tables aren't a simple extension of it. They add two whole tables, not just columns. A separate helper with no parameters is the clearest choice.

Each call has to build a new DataSet, not hand back a cached instance, because the tests read into the document and shouldn't share state. The column strings must match character for character, types included, or the row arrays the tests feed through Register would stop lining up. Nothing else in the file should need to change. No new test is needed, since the point is that both existing tests still pass unchanged against the shared schema.